The effect editor's ramp channel type checks are inconsistent. Different commands and graph controls compare against different names for the free-tangent curve: FreeTangent, LineTangent and Bezier. The same goes for Line versus Linear. Every place should agree on one set of type names, so that free-tangent channels behave consistently everywhere.

In the channel-type change command, the swap logic checks for RampChannelType.FreeTangent twice. The first check fills the control-point cache before the type moves away from free tangent. The second check, after the type is assigned, restores or creates control points when the channel becomes free tangent again. Elsewhere the same concept is spelled LineTangent, in the add-key-frame command and the toolbar, and Bezier, in the graph view. The toolbar also uses Line where the graph view uses Linear. Because of this the enum references disagree, and the cache logic can quietly skip if its name does not match the value the toolbar actually sets.

I am settling on FreeTangentSpline, next to the existing Spline, and on Linear. In this file that means renaming both comparisons. Keeping the other old names as aliases would only keep the ambiguity, so I'm not doing that. The other commands, the toolbar and the graph view need the same rename, and any remaining uses in the files not covered here still need a look. A test should switch a channel to free tangent, switch it away, and undo. It should check that the cached control points come back, including on a repeated conversion.